The EV-DO Receive AT List message can't be told apart from other log records under QualcommCdmaLogrecordMessage. Its parent registration uses the QualcommCdmaLogrecordMessage identity, a value other records also use. The parent should dispatch it by its own log code, so the right decoder is picked for that record.

Qualcomm1xEvdoReceiveAtList declares its ParentMessageAttribute with MessageIdentity.QualcommCdmaLogrecordMessage as the discriminating value. That is the parent's own identity, not the log code the parent switches on. At least two other records carry the same value, including Qualcomm1xEvdoRevASingleUserForwardStatistics, so child lookup under QualcommCdmaLogrecordMessage has duplicate keys. Which class wins is probably arbitrary. The tuneaway record shows the intended pattern: it passes its numeric log code (4484) directly. I'll do the same here with 0x1087, the EV-DO receive ATI list code from 029's LogDictionary, and add a short comment saying why. The Rev A statistics class gets 0x1192 the same way.

I'm not adding a new MessageIdentity constant, because the parent keys on raw log codes. While I'm in the file I'll drop the unused using directives (Conversion, Naming, Interface.Extensions, the Entities namespaces) to match the sibling files. I still need to check that nothing in the class body uses them. A test should feed a log record with code 0x1087 and assert that it decodes as Qualcomm1xEvdoReceiveAtList. It should also confirm that 0x1192 still resolves to its own class.